The call that loads the issues (inconvenientes) for the selected work (obra) when a new activity starts carries a redundant explicit cast to a nullable long. It adds noise and probably trips a redundant-cast hint. The behaviour should stay exactly the same.

When a new activity is prepared, the code picks EvObra, clears the plan fields and calls InconvenientesDeLaObra. It passes the obra's Id if that Id is greater than zero, or null otherwise. The null branch is written as (long?)null so the conditional has a type. That cast was needed before target-typed conditional expressions. Now the parameter type, probably long?, can type the expression, so the cast does nothing.

I'll drop the cast and leave everything else alone. This relies on the project's language version supporting target-typed conditionals, and on InconvenientesDeLaObra having only one overload that a long? fits. I still need to check both. If another overload accepted a different nullable type, the call could become ambiguous or bind elsewhere. The behaviour must not change: a missing obra or an Id of zero or below still passes null, and a positive Id passes that Id. A test, if added, should pin down exactly those two cases.